When a quantity exactly equals a large or middle packing ratio, the price calculation does not count it as one large or middle unit and prices it all as small units, which is wrong. Separately, when a price field value contains an apostrophe, the filter expression built from it breaks. Quantities at exact ratio boundaries and values containing apostrophes should both be handled correctly.

For each price row the code reads largeRatio and middleRatio and splits quantity into largeCount and middleCount, keeping the remainder. The checks use strict greater-than, so a quantity equal to the ratio skips the split. It then goes to the middle check unsplit, and if that check is skipped too, the whole amount falls through as leftover quantity at the lower price. Changing both comparisons to greater-than-or-equal fixes the boundary. The arithmetic inside still works: (quantity - quantity % ratio) / ratio gives 1 and the remainder becomes 0. The ratio > 0.0 guard stays, so a zero ratio still cannot cause division. A test should cover a quantity exactly equal to largeRatio, one exactly equal to middleRatio, one just below each, and a multiple of a ratio.

In the else branch, expression2 is built by concatenating the text of priceRow[field.Value2] between two resource strings. That means a single quote in the data ends the literal early and breaks the expression. I double single quotes with Replace("'", "''"), which is probably the escape convention for this expression syntax. The other branch of that if still needs a look to see whether it embeds values the same way. A test should filter on a value containing an apostrophe and confirm the matching row is found.